The debugger window's controls have misleading or generic names. The button that applies the breakpoint is called btnReset. The interrupt-mode label is lblIE, although it shows "IM: n". Other controls are still label1, label2, richTextBox1 and groupBox1. Anyone reading the form code or writing UI tests that find controls by name is misled about what each control does. The controls should carry names that match their purpose. The debugger tests should keep exercising the same behaviour under those names.

Today the debugger form's designer code creates the breakpoint button as btnReset, even though pressing it after filling txtBreakpoint sets or clears host.Form.Breakpoint. The label that the update code fills with $"IM: {_cpu.InterruptMode}" is named lblIE. The static labels, the memory-map RichTextBox and the audio GroupBox keep their default designer names. I am renaming them to btnSetBreakpoint, lblIM, lblBreakpoint, lblMemoryStart, txtMemoryMap and grpAudio, and I am changing the Name property strings as well as the fields. The tests look controls up by name through helpers such as Press, Text, SetText and Rows, so a field rename alone would leave them out of step. I am renaming rather than adding aliases, because keeping both names would only spread the confusion.

The debugger's update code changes with it, since it writes lblIM.Text. Any event-handler wiring or handler method names that still mention btnReset or groupBox1 need a look too. The tests are the other thing that must follow. The helper that opens the debugger with a breakpoint at 0000 presses btnSetBreakpoint. The interrupt-mode wait reads lblIM and still expects "IM: 1". Both breakpoint cases now press btnSetBreakpoint: the 0038 breakpoint that stops at "0038: IN A, (0xBF)", and the non-hex "no" that leaves Breakpoint null so the game runs on. The assertions themselves stay unchanged, which pins down that behaviour is the same after the renaming.